When a player tries to rent a chunk without enough coins, the insufficient-funds dialog appears. After that, each later dialog close can still trigger the store or reopen the rent slider, once for every earlier shortfall. Opening the slider again can also make its close report more than once. Each shortfall should react only to its own dialog close, and the slider should report once per close.

Today, on a shortfall, the controller calls ShowInsufficientFundsDialog(price - _account.Coins) and then attaches an anonymous lambda to DialogWindowController.Closed. Nothing ever removes it. Each shortfall therefore leaves another live handler behind, and every future close of that shared dialog runs all of them. On Positive that means going to the store more than once, and the other branch probably reopens the slider. ShowSlider has a similar problem: it adds SliderWindowControllerOnClosed every time it runs, so showing the slider again before the earlier subscription is dropped makes one close run the handler several times.

For the dialog I'll store the lambda in a local Action<WindowButtonType>, declared as null first so the body can refer to itself, and have it unsubscribe as its first step. I'll subscribe it only after it is built. A named method field doesn't fit well here because the handler captures price. For the slider, removing the method group right before adding it is simple and idempotent, and the existing ordering stays: subscribe before Show so an immediate close is still caught. Tests should check that two shortfalls followed by one Positive close send the store event once, and that calling ShowSlider twice gives a single handler call per close.